Test-launched Unity players still try to reach a real server for PC patch data, even though bundle downloads are already pointed at a local dead endpoint. Launched players should be kept off every real network patch source, so that tests stay isolated and predictable.

`Launch` starts `UnityPlayer` with `--quiet`, a data path under `m_dir`, the shared `Settings`, and a set of prefs. One of those prefs already redirects `ep9.bundleBasePc` to a loopback URL on port `m_nothing`, which is probably a port that nothing listens on, so bundle fetches fail fast and locally. `ep9.pcPatchBaseThin` gets no such override, so the player falls back to its default patch base. It then probably reaches out to the network during a test, which makes runs slower or flaky. Before returning, the method sends `frames 1` and waits up to 60 for `^ok frames$`.

I'll apply the same loopback `m_nothing` override to `ep9.pcPatchBaseThin` as another `--pref`, matching the existing pattern, rather than adding a general offline switch to the player. The override has to come before `extraArgs` so individual tests can still replace it. A test should confirm that launched players reach `ok frames` without making any outbound patch request.